When the scheduler service gets a successful server response with no payload object, it currently fails with an unexpected error instead of returning an empty result. It should return an empty result that still carries the server's message, so callers can show it and keep working.

In both request methods of the scheduler service, a successful `BaseResponse` leads to `response = result?.ResObj`. When the server reports success but sends a null `ResObj`, `response` becomes null. The next statement then sets `response.ResponseMessage` from `result?.Message`, which throws a null reference. The method drops into its general catch instead of returning cleanly. The comment in the first method already describes this, and the second method has the same pattern.

The smallest fix is to fall back to the default `response`, which is probably already initialised as an empty object, with `result?.ResObj ?? response`. I prefer this over adding a null check around the message assignment, because callers expect a non-null response with the message copied onto it. I'll update the comment to match. A test should cover a success result with a null `ResObj` in both methods and check that the empty response comes back with the server's message set and no exception is raised.